Alias sets are saved to and loaded from a "<Name>Aliases.dat" file using the DxmTextFormatter engine. The formatter library has consolidated its engine types, so that name no longer matches what the library offers. Alias files need to keep saving and loading correctly under the current formatter names.

Today the alias set is written with map.WriteToFile(file, FormatterEngineType.DxmTextFormatter) into the alias path and read back in LoadAliasFile by building an HsbMap with the same engine type. The formatter enum has been trimmed to a smaller set. In the other catalogue code, names such as Native and MapFormatter become Dxx, Standard and File become Auto, and JSon becomes JSON. DxmTextFormatter is probably folded into Dxx as well, so both the write and the read here have to move to FormatterEngineType.Dxx together.

I could use Auto for the read, but an explicit Dxx keeps save and load symmetric, as the hardware catalog does. Existing .dat files written with the old text formatter are an edge case; whether Dxx parses them still needs a look. A test should save an alias set with a few Alias entries, reload it through LoadAliasFile, and check that every entry round-trips unchanged.